Launching the designer on its own, without the host, does not work. With no arguments the designer window is built but the program exits straight away, so nothing stays open. A command line with only one path after the first argument probably fails instead of starting. Both cases should open a usable designer.

Right now the entry point reads its paths from args[1] and args[2], and the message flag from args[3]. The middle branch is taken whenever args.Length > 1, yet it reads args[2]. With exactly two arguments that index is past the end, so the launch probably dies on an index error. In the no-argument branch, InitializeDesignWindow builds designwin, but Application.Exit follows at once and no message loop ever runs. The window therefore never stays up. I am raising the middle bound to args.Length > 2 so the branch only runs when args[2] exists. A two-argument command line now falls through to the interactive branch.

In that branch I run Application.Run(designwin) before Application.Exit. The path-driven branches keep calling Exit without a loop, which suits a batch build that should finish and leave. Whether InitializeDesignWindow with paths really does the batch open-and-generate work still needs a look. A test should check that two arguments no longer throw, that a no-argument launch blocks on the window, and that a call with paths returns without waiting on a loop.